The Contabilizzazione module still lives under the BRALEREX root namespace, while the product is meant to sit under TERMOLOG. The heat-cost-allocator and heat-meter import dialog declares itself in BRALEREX.Contabilizzazione. It imports and fully qualifies BRALEREX.Strumenti and BRALEREX.Archivi.Contabilizzazione for the file picker's starting folder and for grid setup. The whole module needs to move to the TERMOLOG root namespace, this dialog included, so that names stay consistent and resolve once the shared libraries carry the new root. How the dialog behaves must not change.

Today frmImportaRipartitoriContatori sits in Namespace BRALEREX.Contabilizzazione and imports BRALEREX.Strumenti and BRALEREX.Archivi.Contabilizzazione. It also spells out the root in a few places that don't rely on those imports. The file-open handler sets f.InitialDirectory from BRALEREX.Strumenti.Programma.Folder_Progetti. The form setup calls BRALEREX.Strumenti.Griglia.initGriglia on gridRipartitore and gridVerifica. Those fully qualified calls are the real risk. Changing only the Namespace and Imports lines would leave them pointing at a root that the rest of the module is leaving. They would then either fail to resolve or quietly bind to something else.

So the job is a plain rename in this file: change the namespace declaration, both imports, and every fully qualified reference to TERMOLOG. I'm keeping the fully qualified form and not trimming it to Programma and Griglia through the existing Imports. That keeps the edit a mechanical swap and avoids any new name-resolution ambiguity inside a Contabilizzazione namespace. The other Contabilizzazione files, such as ctrContabilizzazione_Contabilizzazione, ctrStagione_Risultati, frmMAIN, frmSPLASH and ctrAmbiente, need the same treatment so that the partial classes and designer files all share one namespace. One exception: frmMAIN still imports BRALEREX.WordProcessor, so that library probably keeps its old root, and I shouldn't rename that reference blindly.

Edge cases: the designer partial for this form must declare the same namespace as the code file, or the class will split in two. Any string-based type lookups or resource names that embed the old root still need a check. A useful test is a clean build with no BRALEREX.Contabilizzazione, BRALEREX.Strumenti or BRALEREX.Archivi references left. Then open the import dialog and confirm that the picker starts in Folder_Progetti and that both grids initialise with the WhiteSmoke styling.